When a mat produce team cannot be afforded, the prompt that opens points to the wrong resource. Lacking the first cost item suggests metal, and lacking the second suggests crystal. This is the reverse of how AddProduceTeam handles it. Players should be sent to the resource they actually lack, the same way in both paths.

The cost check in MatProduceInfo parses product_need from Cfg.Mat for the team type. It compares cost[0] and then cost[1] against the bag counts. On the first shortfall it opens _D_JumpConfirm with DoRes and returns. The existing comment says outright that the mapping here is the reverse of AddProduceTeam: index 0 goes to Metal and index 1 to Crystal. So a player short on crystal is sent to metal, and the other way round. The fix is to swap the two ResType arguments so index 0 maps to Crystal and index 1 to Metal, and to rewrite the comment so it describes the matching behaviour.

I could instead look up a ResType from cost[i].id. That would be sturdier, but it goes beyond the fix and needs a mapping from item id to ResType that I haven't confirmed exists. I should still check that product_need really lists crystal first. The order of checks does not change, so when both are short the first entry still wins. A test should make only cost[0] insufficient and assert the Crystal prompt. It should then make only cost[1] insufficient and assert the Metal prompt.